The screen-capture save in the thrust stand app builds its PNG path with a hard-coded backslash before the file name. The capture should save correctly into the current directory on any platform, and the same should hold for every test screen's capture routine.

Today the capture routine copies the form's screen area into imgTest. It saves it as a PNG named GLCD_THRUST_STAND_T3_ plus the year, month, day, hour, minute and second. Then it opens explorer on Directory.GetCurrentDirectory. The path is joined with a literal "\". Only Windows treats that as a separator. Elsewhere the backslash would become part of the file name. The smallest fix is to switch the literal to "/", which .NET accepts as a separator on Windows as well. Path.Combine would be tidier, but I am keeping the string concatenation so each save line stays close to its current form.

The other capture routines, for T1, T2, T4 through T8 and SUMMARY, need the same edit so they agree. The known flaws stay as the comments describe them. Date parts are not zero-padded, and two saves in the same second overwrite each other. A test should check that the saved file appears in the current directory under the expected name.